The XML doc comments on DateUtil's parsing helpers restate what the method names already say ("The local time of a GetTimeStamp value") and add clutter. They also contain a typo ("FormateDateTime"). Trim them. Keep only the non-obvious behaviour worth knowing: an empty or unreadable string yields now.

Two summaries in DateUtil are low value. ParseTimeStamp adds the milliseconds to Epoch and calls ToLocalTime, so "the local time of a GetTimeStamp value" mostly repeats the name and signature. ParseDateTimeOrNow has a summary that misspells the formatting method as "FormateDateTime". Its one useful fact is that an empty or unreadable input falls back to the current time, and that is not obvious from the code alone. I'll delete the ParseTimeStamp summary entirely. On ParseDateTimeOrNow I'll use a plain line comment that keeps just the fallback note, because that note is the only part that helps a caller.

Dropping the XML summaries means IntelliSense no longer shows this text. No other file changes alongside this one, and I still need to check that nothing requires XML docs on public members, such as documentation-file warnings treated as errors. No behaviour changes, so no new test is needed.